When a .holo file is handed to the app, either through the footer's "Open Project" or by the operating system opening the file with it, nothing happens. The project should open in the viewer directly from its archive, with its floorplan sheet, just as a zipped project picked from the list does.

Right now this setup code builds the list and wires a LifecycleListener that reloads the project list if it is still null. It has no handler for a file passed in from outside, so a handed-over .holo path goes unread. I plan to make sure the IntentFilter instance exists and to listen for its EVENT_ON_INTENT_FILTER on target. I will wrap the path with ZipFileX.getAsZipFileIfPossible and read the project description from the archive's Project.DEFAULT_FILE_NAME using HoloLoader.loadProjDescFromFile. Then I will wait for TourManager.getSlideContainerAsync before calling ui.openZenteRioViewer. That reuses the route zipped list projects take, so I avoid unpacking the archive myself.

If the path is not a zip, the cast gives null and I ignore it quietly. The test should build a .holo with slides.json, a floorplan and a project JSON. It should send "OnIntentFilter" to the IntentFilter object and check three things: the window title, the fpImg sprite width of 40, and the "Level 1" text.